In GamePlay2, the loop that collects passengers from PassengerParent looks up each child twice and keeps a redundant temporary. The loop condition also has needless parentheses. The loop should read plainly: collect each passenger once, face it toward MoveTo and start its walk animation. Behaviour must not change.

Right now the loop fills TotalPass[i] with PassengerParent.transform.GetChild(i).gameObject. Then it calls GetChild(i) again into a local temp, and uses temp for LookAt(MoveTo) and CrossFade("walk"). Both lookups return the same child, so temp is only a duplicate of TotalPass[i]. I'll drop temp and act on TotalPass[i] directly. I'll also take the stray parentheses off the TotalPassengers bound. I don't want to add a new local, because the array slot already holds the reference and the later code probably uses TotalPass anyway.

Nothing else in the method should move. The comment's precondition, that PassengerParent has at least TotalPassengers children, still holds. The while loop over TotalPassengers that follows stays untouched. The same tidy-up is happening in other scripts, with the same rule of no behaviour change.

A check should confirm that every passenger still faces MoveTo and plays "walk". It should also confirm that TotalPass holds the same objects in the same order as before.